When the session runs in local mode with no indexing server name set, full-text query stays disabled in the Query menu and hidden in the bucket-type tree context menu, even on an indexed database. Users in local mode should be able to run full-text searches too.

Menu_Query_Popup enables mnuQuery_FullTextQuery only when CimeraDb.IsIndexed is true and IndexingServerName is non-empty. In local mode the session holds a local update server, and its Get*Server methods probably branch on that to supply a local indexer. The name check therefore wrongly blocks the item. The fix is to accept either a named indexing server or IsInLocalMode. I keep the IsIndexed requirement unchanged, and the item is still disabled rather than failing on click when neither condition holds. I considered having IndexingServerName return a placeholder in local mode, but other code probably relies on it being empty, so that seems riskier.

IsInLocalMode is private on Session, so I have to make it public. The bucket-type treeview context menu uses the same condition and needs the same fix, or the two menus would disagree. A test should open the main form with servers, open the Query menu, and click full-text query. It should then search for a word from an item's name, such as "web02", and check that the first results page is shown with no errors.